Under Mono, the gas table grid loses or bypasses user actions. If a value in the current row is changed and then Save As, Export, Print, Write, Select All or Unselect All is used right away, that last change can be missing from the table the command works on. For example, a ticked Select box may not be in the saved file. Pressing Delete also removes selected rows even when they should be protected from deletion. The grid should behave as it does under .NET: pending edits are always included, and rows that may not be deleted stay put.

Today the menu handlers for Save As, Export, Print, writing to the instrument, Select All and Unselect All all start by calling the form's Validate(). The comment in saveAsStripMenuItem_Click relies on this to finish a cell still being edited, so that CellEndEdit clamping has run before saving. Under .NET that is enough. Under Mono, Validate neither ends the grid's edit nor pushes the current row's pending change into the bound table. So the saved ISG, the exported CSV, the print preview or the data sent to the instrument can miss the last edit the user made in that row.

The fix I want is a small helper that every one of these commands calls instead of bare Validate(). It calls dgvGasTable.EndEdit(), then EndCurrentEdit() on the BindingContext for the grid's DataSource, and then Validate(). The DataSource check matters because the grid may not be bound yet when a menu item is used. I keep the call order so that the clamping in CellEndEdit still runs before the row is committed. The CellValidated handler keeps calling Validate() as it does now. Forcing a row commit on every cell validation would end row edits in the middle of normal typing, so I only commit at the points where a command is about to read the table.

The second problem is deletion. SetDataGridEditMode currently sets AllowUserToDeleteRows to !readOnly, and the per-row rules sit in dgvGasTable_UserDeletingRow, which cancels the delete for rows that must stay. Mono's Delete key removes the selected rows without ever raising UserDeletingRow, so those rules are skipped. I can't make Mono raise the event. What I can do is decide beforehand whether deleting is allowed at all. On every SelectionChanged, I build a DataGridViewRowCancelEventArgs for each selected row and pass it through the existing UserDeletingRow handler. I then set AllowUserToDeleteRows only if the table is editable and no selected row was cancelled. For "editable" I use AllowUserToAddRows, which SetDataGridEditMode already sets to !readOnly. SetDataGridEditMode then calls the same handler, so switching edit mode recomputes the flag for the current selection. This keeps one source of truth for the rule rather than copying its conditions.

One thing still needs a look: dgvGasTable_UserDeletingRow must be free of side effects, such as message boxes or changes to data, because it will now run on every selection change and not only on a real delete. If it does show something, that part has to move out or be guarded. Also, a mixed selection blocks the whole delete, which is stricter than .NET's row-by-row cancel but does not remove protected rows.

Elsewhere, the program entry point gains a ThreadException handler that shows the standard error dialog. Without it, Mono would end the program when an exception reaches the message loop, for example from an unreadable file opened from the menu. That is separate from this file but lands with it.

Tests should cover both behaviours. First, tick a row's Select cell without leaving the row, save through the menu, and reload the ISG to check that the row is selected in the file. A helper like SelectedIn does this. Second, selecting a protected row leaves AllowUserToDeleteRows false, so Delete removes nothing. Third, read-only mode always disables deletion, whatever the selection.